The table configuration form in QUADEDOR.Tool no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets the edit modes and validation types of the table type, name and description controls using old enum member names. There are two groups of these controls: an add group, and an "M" group used for maintenance. The form should compile again and keep its behaviour. The add fields stay freely editable. In the maintenance group, table name and table type stay locked and the description stays editable. Every field keeps the ordinary validation it had before.

The form's InitializeComponent configures six SOLRIFEN user controls. cmbTableType, txtTableName and txtTableDesc make up the add area. txtTableNameM, txtTableDescM and cmbTableTypeM make up the maintenance area. Each one gets an EditMode and a validType. Right now the add controls and txtTableDescM use ControlEditMode.Editable, while txtTableNameM and cmbTableTypeM use ControlEditMode.Readonly. All six use ValidType.Common. The rest of each control's setup (labels, IME mode, fonts, sizes, tab order) is fine.

The problem is the library the project now builds against. Its enums are named differently. The related forms being ported at the same time show the new ControlEditMode names. The SVC01 fault standard form replaces Normal with AnyEdit and DisableModify with NewEdit, and the Sal form replaces Editable with AnyEdit. So Editable maps to AnyEdit, which means editable in any record state. For Readonly, the choice is between NewEdit and NoEdit. NewEdit would let the field be edited while adding a record, and these controls have always been fully locked, so NoEdit matches the old behaviour. For validation, I'm mapping Common to DefaultValidate, the library's default validation. I should check the ValidType enum to make sure no member is closer to Common's old meaning.

I'm keeping this a straight rename instead of changing behaviour. The SVC01 form switches EditMode at runtime based on an operate right. I could do the same here to make the maintenance name field conditionally editable. But that would be a new feature mixed into a build fix, and the table name is probably the key of the record being maintained. Locking it is deliberate and stays.

The edge case that matters is the two NoEdit controls. cmbTableTypeM also has TabStop = false, which I leave as it is, so the locked combo is still skipped when tabbing. I need to check that NoEdit really blocks editing in both add and modify states and does not just grey the control out. If it behaves differently from the old Readonly, the form's save logic could read a value the user was able to change. Both combos use DropDownList style, which stays the same, so the type can't be typed in anyway.

The same rename has to happen anywhere else in this form's code that mentions these enum names, including the code-behind if it sets EditMode or validType at runtime. Other forms in the solution are being ported in parallel. They involve ToolButton members (Add, Refresh, MultiLanguage), the STStyle.STSP selected style, ContainerState.Add and using aliases for GlobalClass. Those belong to their own files, not this one. The project will only compile once all of them are done.

To test, I'd open the form in add mode and confirm the name, description and type fields accept input. Then I'd open an existing record in maintenance mode and confirm the M name and type fields reject edits while the description can be changed. An empty required field should still trip the default validation, as it did before.